Module1 has thin wrapper helpers with vague names such as GetDisplayText and GetProfileText, which only forward to the real file-name getters. They hide what the code actually returns, a cover image path, a part file or an illustration file. Callers should use names that say which file they get.

In the bookmark panel, each bookmark's cover path comes from Module1.GetDisplayText. That helper only returns GetCoverFileName(manager, profile). Its siblings work the same way. GetProfileText forwards to GetPartFileName, and GetAdText and GetCurrentProfileText forward to the advert and current-part file-name functions. Someone reading the thumbnail code can't tell that "display text" is a cover image file name. That name would also suggest the result goes on screen as text, when it is really passed to CreateBookCoverThumbnail as a path.

I'm dropping the pure forwarders and calling GetCoverFileName and GetPartFileName directly. The wrappers that add something, like a default argument or a lookup, get renamed into overloads of the real names. Keeping both old and new names would leave the confusion in place. Every caller has to move with this, including the cover picture box code and the FTP tests that use GetProfileText. Other call sites of the old names probably exist and still need a look. Behaviour doesn't change: a null book still gives a null cover. The tests should keep pinning the part path and the null result for a missing part number.